Several machine-window panels misbehave. On the machine position panel the nine coordinate choices overlap or spill outside their group, so some can't be read or clicked. The laser window opens too narrow, hiding the material list's Export, Add and Delete buttons behind the edge or scroll bar. The laser power dialog shows stale power values when the current laser isn't one of the list's materials. In the main window the spindle power button doesn't open the spindle speed dialog properly. Saving settings also overwrites the reference acceleration with the reference slider's value. All of these should just work.

These are separate faults in the machine UI, and I want each one pinned by a test in this class. The settings one is the clearest. The speeds dialog's load and save copy `ReferenceAcceleration` to and from `aSpeeds` along with the per-axis reference speeds. But the reference slider there shows `RefSpeedIncrement`, so saving writes the slider's value into `ReferenceAcceleration`. I'll drop both copies so the setting is left alone. The existing round-trip test can then assert that `ReferenceAcceleration` still reads 1 after the dialog runs.

For the main window, `MillSwitchesControl.Init` is given the literals `false` and `0`. Those are probably the spindle-on state and the maximum spindle speed output. With a zero maximum, the spindle power handler likely has nothing valid to build `DlgSpindleMinMax` from. Passing `settings.SpindleOn` and `SMCSettings.C_MAXSpindleSpeedOutput` matches what the settings actually hold. The test finds the switches control in `myMachinePanel` and checks that `simpleButtonSpindlePower` is enabled. It then clicks `SimpleButtonSpindlePowerClick` with a `WhenShown<XtraForm>` hook. It asserts that no exception escapes and that the dialog shown is `DlgSpindleMinMax`, so a swallowed failure can't pass.

The laser window is sized by `ShowPanels` to a fixed 720×600 client area, whatever its panels need. A panel wider than that is cut off. When the content is taller than the window, the vertical scroll bar covers the right edge too, and that is where the material list's buttons sit. After showing the form, I'll widen it to the widest panel's width plus its horizontal margin plus `SystemInformation.VerticalScrollBarWidth`, never shrinking below the current width. I prefer this to hard-coding a bigger size or moving buttons in the designer, because it follows whatever panels are passed in. The test builds the switches and material list the way `ShowLaser` does, calls the private `ShowPanels` by reflection, and takes the window's screen rectangle less a scroll-bar width. It then checks that `simpleButtonExport`, `simpleButtonAddMaterial` and `simpleButtonDeleteMaterial` lie fully inside it.

The same test covers the power dialog. Its combo box selects the first list entry when `INIT_LASER.ID` matches none of the list's IDs. But the trackbars keep values from the current laser, because `comboBoxEditMaterialList_EditValueChanged` only runs on a change, and the handler is wired after the selection is made. So after wiring, if an entry is selected and its ID differs from the current laser's, I call the handler once. This does nothing when the IDs match or the list is empty. With one material at start power 20 and max power 80, and ID 1000 presumably not the current laser's, the test expects trackbars at 200 and 800 and the max power label reading "80%". The test uses a file in a fresh folder so it doesn't touch shared settings.

The position radio group has nine items, which would be X, Y, Z, A, B and combinations up to `XYZAB`. The layout fix belongs in `MachPositionControl` or its designer, and I still need to look at how the group lays out its buttons at the size `MainForm` docks it to. The test hosts the control in an `XtraForm` the way `MainForm` does and shows it. It asserts exactly nine item controls, each fully inside the group's client rectangle and none overlapping another. A check for visibility alone would not catch overlap.

Layout checks can pass while the wrong value is sent, so the same test also covers behaviour. It subscribes to `SetPressed`, clicks the sixth radio button, invokes `simpleButtonSet_Click`, and expects `Coordinates.Y`. That confirms the choice the user sees is the one passed on. The `System.Drawing` import is needed for the `Rectangle` comparisons.